The Basic authentication line in our NSX Policy API classes calls the SecureString-to-plain-string helper through `this.`. That form only compiles while `ConvertSecureStringToString` is an instance member, and the helper should not depend on an instance. Every place that builds the Authorization header, across all of the API classes, needs to call the helper in a form that works whether or not it is static. Requests must keep sending exactly the same "Basic" header under the same conditions, so that existing callers see no difference.

Each operation in these API classes builds its Basic credentials the same way. It checks that `this.Configuration.Username` is non-empty, that `this.Configuration.Password` is not null, and that the password's `Length` is greater than zero. If all three hold, it adds an "Authorization" header of "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the plain text of the password. The plain text comes from `this.ConvertSecureStringToString(this.Configuration.Password)`. The ApiKeyAuth check follows this block and uses `GetApiKeyWithPrefix("ApiKeyAuth")`.

The `this.` qualifier ties every call site to an instance member. In C#, a static member cannot be reached through an instance reference, so `this.X(...)` fails to compile once `X` is static. The helper uses nothing but its argument, so it has no reason to be tied to an instance. It probably is becoming static, or already is in a shared place. I still need to check where it lives and how it is declared before I rely on that.

Rather than qualifying the call with a type name, I drop the `this.` and leave the call unqualified. An unqualified call binds to the member whether it is an instance method or a static one, on the class or on a base class. That keeps each call site correct no matter which way the declaration settles, and the change at each line stays to two tokens. Qualifying with a type name would hard-code where the helper lives. Keeping an instance wrapper that forwards to a static method would add a member only to keep an old call form alive. I leave the surrounding `this.Configuration` accesses as they are, because `Configuration` is an instance property and they are not involved.

Behaviour must not move at all. The guard condition stays the same, so an empty username, a null password, or a zero-length password still skips the Basic header entirely. The concatenation order stays username, colon, password, and the encoding still goes through `ClientUtils.Base64Encode`. The only thing that changes is how the compiler resolves the helper's name. A password containing a colon is still passed through unchanged, as it is today. One thing to watch is that no local variable or parameter named `ConvertSecureStringToString` could shadow the method in these scopes. That seems unlikely, but it is cheap to confirm.

The same line appears in every operation of every generated API class, sometimes with a blank line or a comment nearby, so I have to update all of them consistently. A project-wide search for `this.ConvertSecureStringToString` should come back empty when I am done. Any call site I miss will break the build once the helper is static, so the compiler will catch stragglers. I should also check that any generator template producing these files is updated in the same way, or the old form will come back.

A test should pin down the header value rather than the mechanism. With username "admin" and password "secret" as a SecureString, the request should carry "Authorization: Basic YWRtaW46c2VjcmV0". With "a" and "b" it should carry "Basic YTpi". The test should also confirm that no Authorization header is added when the password is empty or null, or when the username is empty. It should include an operation from more than one API class, so that a missed file shows up.